Several parts of the SECS library behave in ways that nothing currently checks. A list holding a C2 item with non-ASCII UTF-8 text has to leave the next item decodable. Two items are equal only when all their values match, so removing one from a list takes the right entry. The message factory overloads for S2F41, S2F42, S2F39, S6F13, S2F30 and S10F2 must build bodies their own readers accept. An hhmmsscc time string has to keep its hundredths. The communication settings file has to load with its Hsms and Secs1 sections in either order, and with an empty section. Regression tests should hold all of this.

This test class currently checks that messages encode to bytes and parse back to their types, and that a host-only message such as S2F41 is rejected when it arrives from the equipment. It covers nothing further down. I have found a group of smaller behaviours in the item, message, converter and settings code that I want pinned. These tests give each one a fixed expectation so a regression shows up here and not on a tool.

The first group is about items. For a C2 item, the length written in the header has to equal the bytes actually written. "Ma\u00DF" is four bytes in UTF-8, not two per character. If the header announces a count derived from the characters, the following item in the list will be read from the wrong offset. I check this by round-tripping a list of a UTF-8 C2 item, a default C2 item and an ASCII "X" through ToBinary and Item.Parse, then asserting all three values. If "X" comes back, the offsets held. The comment in the test says a new C2 item writes as Unicode, and I assert that it reads back as " ". For equality, I compare two UInt1Item values that differ only in their second element. I also remove the matching one from a list and confirm that the entry left has 2 at index 1, so RemoveItem uses full value equality.

The second group covers the factory overloads, which are the part most likely to build a body their reader cannot take. For S2F41 I check the command-only overload and read Rcmd back. For the parameter overloads I assert the shape, one L,2 per name/value pair, by selecting Length over the parameter list. These overloads, along with S2F39's, take the direction from the IsHost setting. Settings.Default is process-wide, so I set IsHost to true inside try/finally and always put it back to false; otherwise the other tests in the run would be affected. The S6F13 case checks that a report with two VID/V pairs reads back with both. For S2F30, built from a null constant, I expect a null Ecid and an empty Ecname rather than an exception. For S10F2, built by its factory, the direction should be HostToEquipment.

The third group covers the converter and the settings loader. "00013050" means zero hours, one minute, thirty seconds and fifty hundredths, which is 90500 ms; I assert the exact TimeSpan so that dropping the hundredths, or reading them as milliseconds, fails. For CommunicationSettings I write a temporary XML file under a GUID name, load it, and delete it in finally. One version has both sections filled, T5 as 4000 and RTY as 7; the other has an empty Hsms element followed by an RTY of 6. If RetryLimit still reads correctly after an empty Hsms, the reader has not lost its place.

I did consider a separate test class for each area. The existing class is already the round-trip suite, though, and each of these checks is a few asserts, so I am keeping them together. The test names state the behaviour being pinned down.

To support all this, the file needs new usings: System, System.Collections.Generic and System.IO for TimeSpan, Guid, the dictionaries and the file handling; the common Properties namespace for Settings; Utils for Converter; and Communication for CommunicationSettings. There are no changes to existing tests in this file.